Format 1 EBLC index subtables are parsed wrong. The offset array comes out one entry too long and ends in unread zeros. The closing offset that marks the end of the last glyph's image is never read, so the last glyph's image size cannot be worked out. The array should hold exactly the offsets stored in the font.

Right now the format 1 branch sizes offsetArray as the glyph count plus two, since lastGlyphIndex - firstGlyphIndex + 1 + 1 + 1. The loop then reads only one uint32 per glyph, from firstGlyphIndex to lastGlyphIndex inclusive. That leaves two trailing slots at zero. The comment even says glyphs 4..6 read three offsets. In a format 1 subtable, each glyph's image is the span between its offset and the next one. So the table stores one more offset than there are glyphs, and we skip that closing value. The same read also probably leaves the reader one uint32 short of where the subtable really ends.

I will size the array as the glyph count plus one and run the loop through lastGlyphIndex + 1, so every slot is filled from the file. I will also fix the comment: glyphs 4..6 read four offsets. Trimming the extra slot without reading the closing value would not be enough, because the last glyph would still have no end. The edge case is a subtable with a single glyph, where first equals last and exactly two offsets must be read. The font test should check that the first subtable's offsetArray is exactly { 0, 876 }. That pins both the length and that the closing value is really read.